Several API test classes each carry their own copy of the helper that reads a response's JSON body after asserting success, and their own way of starting the Pro trial. Some only call EnsureSuccessStatusCode and never confirm the trial actually took effect. All of them should share one helper for each job and behave the same way, so a failing call reports the status and body clearly.

Today ODataTests has a private JsonOf that asserts IsSuccessStatusCode, with the status code and body in the message, and then reads a JsonElement. LicenseTests, SecurityTests and DashboardTests hold the same copy. DashboardTests marks it internal, and some other classes probably reach it through a static import of DashboardTests. Starting the trial is also done in different ways. SecurityTests and DashboardTests assert that "source" is "trial". SettingsTests, TransferApiTests and AuditNoticeTests only call EnsureSuccessStatusCode, and McpTests only asserts a success status.

I'm moving both helpers onto ApiApp as public statics. ApiApp is already the shared fixture and already hosts AddConnectionAsync. Each test file picks them up with a using static of ApiApp, so call sites stay as they are. That is cleaner than having every class import DashboardTests. One thing to watch: a file that imports both DashboardTests and ApiApp statically must not leave a JsonOf in both places, or the calls become ambiguous. That means the copies in DashboardTests have to go too. Tests that used the looser trial start now also check source equals "trial", which makes them stricter.